SheetPresentationEqualityComparer can return different hash codes for two sheets it considers equal. Dictionaries, hash sets and LINQ operations like Distinct that use this comparer then miss matches or keep duplicates. Equal sheets need to hash the same so these lookups behave correctly.

Right now GetHashCode just returns obj.GetHashCode(), meaning the sheet's own hash. Equals, though, compares particular fields. Its own comment admits two sheets it calls equal can hash differently. That breaks the Equals/GetHashCode contract, so any hashed collection built with this comparer quietly stops working. The fix is to build the hash from fields that Equals actually compares: Name, Height, Width and Index. I'll combine them with the usual multiply-by-397-and-XOR pattern inside unchecked, so overflow wraps instead of throwing in a checked build. Name can be null, so I cast it to object and use the null-conditional with a fallback of 0.

I still need to confirm Equals really compares those four fields. If it compares anything else, leaving that out is fine for correctness, since hashing a subset still keeps equal sheets together. What I must avoid is hashing a field Equals ignores. A test should take two distinct sheet instances with the same Name, Height, Width and Index and assert equal hash codes. It should also check that a null Name doesn't throw.